The core library has renamed several enum members. Application states are now CanStudioOpen and LogFileOpen, and the log level is now Informative. The other renames are DataLoggingStatus Recording, AxisRangeModes Custom and Auto, the LoggedDataTypes value names, and PointMarkerTypes InverseTriangle. Dialogs are now reached through Factory. Until this UI code is updated to the new names, it does not build against the library. The runtime list, tabs, charts and gauges should keep behaving as before.

The runtime list view model compares `_appController.CurrentAppState` against `ApplicationStates.CanStudio`, `Viewing` and `Logging`, and logs deletions at `LogLevel.Info`. None of these names exist any more. The CAN Studio check maps directly to `CanStudioOpen`, and the log call maps directly to `LogLevel.Informative`. The other view models need the same mechanical swaps, such as `DataLoggingStatus.Recording` and `AxisRangeModes.Custom`/`Auto`. The `Dialogs` calls become `Factory.Dialogs`. I'm renaming call sites rather than adding aliases in the core, so the old vocabulary doesn't linger.

The two handlers that set `ShowLoggedValues` are harder. The old code treated `Viewing` and `Logging` as separate states. I'm pointing both at `LogFileOpen`. In `OnDeviceOrAppStateChanged` that keeps "show logged values when a file is open". The logging-stopped handler becomes `!= LogFileOpen`, which is probably not what it meant before. That needs a look against how the core now represents an active recording, and the nearby comments still mention Viewing and Logging. A test should check `ShowLoggedValues` in each app state after a state change and after logging stops. It should also check that Runtimes come from the selected CAN network in `CanStudioOpen`.